The asset pages are hard to read and easy to get wrong. When the audit flow records an entry, the action type is a bare number: 0 when an asset enters the audit, 1 when it is checked, 3 when it has moved. Only stray comments say what these mean. There is also leftover clutter, such as an object built and then thrown away, misleading variable names, and redundant casts. The code should say what it means, and stored audit entries and behaviour must stay exactly as they are.

Today each audit path builds an entry and sets TypeOfAction to a literal. It is 0 when the asset is first put into the session, 3 with a "moved" comment, and 1 with a "checked" comment. Nothing ties these numbers together. Another page already records its own action through a cast from the AuditingType enum (AuditingType.Edit), so the codebase clearly prefers named values. I want to use AssetAuditSessionStatuses members (InAudit, Verified, LocationChanged) here. First I need to confirm how that type is declared and that each member keeps the same underlying value: InAudit must be 0, Verified 1 and LocationChanged 3. Entries already saved in the database hold these integers, so any change in value would quietly change what old and new records mean. I also need to check that TypeOfAction takes these members without an explicit cast.

The rest of the work is cleanup with no change in behaviour. The list model is created with new XvmAssetsList() and then at once replaced by GetData, so I assign it directly. The selected item is cast to XAsset but held in a variable called assetKey, so I rename it to asset. An extra pair of parentheses around the Button cast goes. Sibling pages have the same pattern: double casts, a duplicate second button variable, and names like k and a. I fix those there as well so the pages stay consistent.

A test should save an audit entry on each of the three paths and check that the stored TypeOfAction integers are still 0, 1 and 3.